The record-builder class in jaltaRen.BAL.DataAnalysis no longer compiles. Every method gates its work on `jaltaRen.BAL.DataAnalysis.MediaTypeHelper.IsMediaAcceptingSX2KStream`, but `MediaTypeHelper` lives in the `jaltaRen.BAL` namespace. The old qualified name no longer resolves.

These builders must compile again against the helper's real location. They should keep behaving exactly as before: only media that accepts the SX2K stream gets a simulation-stream record, and everything else is skipped. This matters because the whole simulation path, and whatever consumes these records, is blocked until the build is green.

Every builder method in this class follows the same shape. It checks that `media` is not null and starts with an empty `rec`. It then asks `MediaTypeHelper.IsMediaAcceptingSX2KStream(media.MediaType)` whether the media type takes the SX2K ACD simulation stream. Only if that returns true does it construct an `SX2KACDSimulationStream`, passing `mediaServer.ToString()` and `media.SecondaryParser as IACDParser`. One method declares the stream variable as the base simulation stream type and calls `CreateQueueInfo` through it, but it still builds the SX2K stream object. The only thing wrong is the path used to reach the helper.

The cause is a namespace mismatch. The calls spell out `jaltaRen.BAL.DataAnalysis.MediaTypeHelper`, while the helper is declared in `jaltaRen.BAL`. Every one of these call sites therefore fails to resolve. This fits a wider realignment of names in the codebase: in other files, enum members, stage names, log levels and stream-type names are being brought in line with what the types now actually expose. This file's part of that work is just the helper path.

I will rewrite each call as `jaltaRen.BAL.MediaTypeHelper.IsMediaAcceptingSX2KStream`. Because this code sits inside `namespace jaltaRen.BAL.DataAnalysis`, a bare `MediaTypeHelper` would probably resolve by walking up to the enclosing `jaltaRen.BAL` namespace. I still prefer the fully qualified form. It matches how the file already names `jaltaRen.BAL.DataAnalysis.Stream.SX2KACDSimulationStream` and `jaltaRen.BAL.DataAnalysis.Interfaces.IACDParser`. It also leaves no doubt which helper is meant if a same-named type ever appears closer in scope.

I am rejecting a forwarding shim under the old `DataAnalysis` name. That would leave two entry points for the same check and hide the mismatch rather than fix it.

Behaviour must not move. The condition, the constructor arguments and the `as` cast all stay as they are. A secondary parser that is not an `IACDParser` still arrives as null, exactly as before. Media whose type fails the check still leaves `rec` empty, and a null `media` still skips the block entirely. The edit has to be made consistently across every method, including the one using the base-type declaration. Missing a single call site would keep the build broken.

Beyond this file, I still need to search the solution for any remaining `jaltaRen.BAL.DataAnalysis.MediaTypeHelper` references. I also need to confirm that the helper's method name and signature match what these builders call. The neighbouring renames in other files, such as node types, summarize stages and `StreamTypes` members, must line up with their declarations for the project to build as a whole.

A test should pin down that, for each builder, an SX2K-accepting media type produces a record from the simulation stream. It should also pin down that a non-accepting type leaves the result empty and that a null `media` is handled without throwing. A parser that fails the `IACDParser` cast is worth one case, to confirm that path is unchanged. The first gate, though, is simply that the project compiles with the helper reached through `jaltaRen.BAL`.